Several debugger and navigation features in the scripter integration break in ordinary use. Refreshing the debugger panels fails when no debugger session exists. The Threads panel does not reliably update the panel set being refreshed. Activating a call-stack frame that has no line number throws instead of opening the file. In one path of go-to-implementation, nothing happens even though an implementation was found. All of these should behave sensibly rather than crash or silently do nothing.

In the panel refresh routine, each panel block checks `panels.IsPanelActive(...)` and then `Debugger.IsStarted == true`. The `== true` comparison suggests `IsStarted` can be null, but `Debugger` itself is dereferenced directly. So when no debugger exists, the refresh throws and the try block exits before any later panel is handled. Using `Debugger?.IsStarted == true` makes a missing debugger count as "not started". The Threads block then reads `Debugger.Capabilities`, but only after that check has passed, so it stays as it is. That same block also fetches `DebuggerPanels.Threads` instead of `panels.Threads`, even though it tests activity on `panels` like the other blocks. I'll make it use the local `panels` so it updates the same panel set it checks.

In the stack-frame handler, `e.StackFrame.Line.Value - 1` throws when a frame has no line, which can probably happen for frames without line information. Falling back to line 1 still opens and focuses the file, and that is more useful than failing. Separately, in go-to-implementation, an outer condition has an inner if/else, but when that outer condition is false, nothing navigates. I'll add an else that navigates to the first implementation, consistent with the existing fallback. Tests should cover a refresh with a null debugger, a frame with a null line, and the previously dead navigation branch.